When a scene loads, only its single main view comes up. Real scenes have more than one root object; for example, the game scene's drop points sit under a separate top-level "DropPlace" object, and that object never appears. The other root objects of a scene should come up under their own names whenever the scene loads. Tests that set up a scene by hand should get the same objects a real scene load gives.

Today `OnLevelWasLoaded` loads one prefab from `Host.SceneViews + scene`, instantiates it and copies the prefab's name onto the clone. That is the whole scene. So a scene cannot have several root objects, and anything that looks one up by absolute path, such as "/DropPlace", finds nothing. I want any further roots to live as views in a folder `Scenes/<name>/`. After the main view goes up, I load everything in that folder with `Resources.LoadAll` and instantiate each item under the prefab's own name, so path lookups keep working without "(Clone)". `DropItemController` also has to stop using `transform.root.FindChild("/DropPlace")`, because DropPlace is now its own root, and look it up with `GameObject.Find` instead.

The battle tests instantiate the scene view themselves. Rather than copy the folder logic into them, I pull it out into a public static `Load(scene)` that returns the main view, or null. The loaded-level handler and the tests then share it. The "[scene … loaded, no view]" message still depends only on the main view. A test should check that after `Load(SCENE_GAME_0)` both the main view and DropPlace exist at the root under their plain names. It should also check that the main view is not instantiated twice if `LoadAll` on that path picks it up too.